In an assembly marked CLSCompliant(true), a public member whose type is an imported framework type, such as a System.Version field or an EventHandler event, wrongly triggers CS3003. Imported types should count as compliant or non-compliant according to their own metadata. Otherwise valid code gets spurious warnings.

The CLS check in the compiler reads sym.HasCLSAttribute and sym.IsCLS once the AGGSYM has been brought to the Prepared state. For source types the attribute processing sets these flags. For imported types nothing seems to set them, so a metadata type like System.Version or EventHandler probably looks non-compliant, and CS3003 fires on any public field or event typed with one. The fix belongs right after EnsureState, for non-source aggregates that have no CLS attribute yet. I take the Type, look for CLSCompliantAttribute on it and then on each declaring type, because nested types inherit from their outer types. If none is found I fall back to the assembly-level attribute. I record the result in HasCLSAttribute and IsCLS so the lookup runs once. If no attribute exists anywhere, the type is treated as not compliant.

The existing test for K implementing INC gets extended. K gains a public Version field and a public EventHandler event, and the test asserts that CS3003 does not appear. It keeps the assertions that CS3027 is absent and that CS3001 is still reported once at (5,22).